The port field in workshop settings passes save validation whenever it holds 1 to 500 characters, even if the text is not a number. Saving then crashes when the value is parsed as an integer. Non-numeric port text should be rejected during validation instead.

Today ValidatePropertyForSave only requires FieldValue to be non-null, non-empty and no longer than MaximumLength. The doc comment already admits the gap: digits and port range are not checked, so text that passes can still fail int.Parse on save. The fix belongs in this validator. Hardening the save path alone would still let the user believe the value was accepted.

I'll keep the null and length checks and add int.TryParse on FieldValue, using a throwaway int. Because && short-circuits, null or oversized input never reaches TryParse. TryParse is a close match for the later int.Parse, so anything it accepts should parse on save too. I am deliberately leaving the port range unchecked and will update the comment to say so. Tests should cover "abc", an empty string, null, "8080", and a value that overflows int, which should fail. A negative number would still pass, and the comment should stay honest about that.